PrestacionTutelaPrc refers to tutela step states, term types and assignment kinds by names that the model enums in EvbeLio.PE.Modelo do not declare: EnValidacionDocs, ValidacionDocs, Consulta, DenegadaValidacionDocs, URGENTE, REGULAR, ASIGNVALDOC and ASIGNSUST. As a result the tutela process does not compile. These names should resolve to the existing values so that stored codes and current behaviour stay the same.

Today EnumEstadoPasoTutela stops at Revocado = 6, and EnumTipoTerminoTutela has only Horas = 1 and Dias = 2. The assignment enum ends at Primo = 5. The process class uses other names for these concepts. It opens a step as EnValidacionDocs, approves it as ValidacionDocs, returns it as Consulta and rejects it as DenegadaValidacionDocs. It sorts by URGENTE/REGULAR and asks for ASIGNVALDOC/ASIGNSUST. The step states map to EnProceso, Resuelto, Devuelto and Rechazado. The term names map to Horas and Dias, and the data layer already reads code 1 as hours. The assignment names map to ValidacionDocumentos and Sustanciacion.

I could rename the existing members, but other callers and persisted integers probably depend on the current names. I could also add new numbers, but that would create states the database does not know about. Aliases that point to the existing members keep every value unchanged. One side effect is that ToString and Enum.GetName may return either alias for a shared value, so any code that displays or parses these names needs a look. A test should check that each alias equals its target, and that no new distinct values appear in Enum.GetValues.